Printing an invoice from the list dialog is wrong today. Moving through the report list with the arrow keys picks a report at once, instead of leaving it highlighted until the user confirms. Pressing Return should then print with OK rather than read as a cancel. The invoice print test should check this the way a user does it, with the keyboard.

The invoicing GUI test now sets GEPrintList.BoundText to "0" on the main thread. That skips how a user really picks a report, so it cannot catch the bug. GEList calls ChoiceChanged on every SelectedIndexChanged, including ones caused by arrow keys. When frmPrintList closes on Return, it sets no DialogResult, and a modal window closed without a result answers Cancel. I'll make the list raise no change while a key is down, and clear that state on KeyUp or Leave. The Return handler will set DialogResult to OK, and Destination stays as Load set it.

The test has to send keys into the dialog and not into Main's form. So TypeInto gets an optional dialog whose focused control takes the keys. After {HOME}, I'll check that BoundText is "0" and that the form is not gone, which pins down that moving in the list does not commit the choice. Then {ENTER}, and the existing checks on the report's name and selection must still pass. I'll sleep briefly before the check so a wrongly closing window has time to go.